The sales feedback sequence in SalesFeedbackManager reads badly. Every cost step stores its figure in a local called `_labourCost`, even when the figure is the store upkeep or the played action's cost. The played action's name is held in `_action`, and underscore prefixes elsewhere in the class mark fields, not locals. Anyone reading the store or action step is misled about what value is shown and deducted. I want each local named for what it actually holds, following the class's convention for locals. What the player sees, the amounts deducted and the timing must all stay exactly the same.

Today showSalesFeedback reads `_labourUpkeep` into a local `_labourCost`. It spawns a feedback element labelled `_catTitWages` whose figure is "-" followed by that value, and passes the negated value to `MainPanelManager.addMoneyInfoPanel`. It then invokes continueSalesFeedback after 2 seconds. In continueSalesFeedback, the branch for `_currIx == 1` declares its own `_labourCost`, but fills it from `_storeUpkeep`. The branch for `_currIx == 2` declares yet another `_labourCost` from `_otherCosts`, plus `_action` from `_actionPlayed`, and uses the action name as the category label.

The problem is naming, not behaviour. The same misleading identifier appears in three separate scopes with three different meanings. It also carries the leading underscore the class uses for members such as `_currIx` and `_currFeedbackElement`. A reader skimming the store branch would reasonably assume it deducts labour cost a second time.

I'll rename each local to match its source. The first stays labour-related as `labourCost`. The store branch becomes `storeCost`, and the action branch uses `actionCost` and `actionName`. Each local is block-scoped, so each rename touches only its own declaration and the one or two uses right below it. One alternative would be a shared helper taking category and amount, since the three blocks are nearly identical. That changes structure, though, and is more than this cleanup needs. Hoisting a single reused variable to method scope would also blur the meaning. Separate descriptive names keep each branch self-explanatory.

I need to make sure nothing observable shifts. The label still comes from `_catTitWages`, `_catTitStoreKeep`, or the action name; the existing comment says the action label is deliberately not `_catTitActionCost`. The figure strings and the negated amounts passed to addMoneyInfoPanel must be unchanged, as must the 2-second Invoke calls. I'll also check that no new name collides with a field. None of them start with an underscore, so shadowing a member seems unlikely, but it is worth a quick look across the class. No other file refers to these locals, so nothing else needs to change.

Any test should pin down the observable sequence. After showSalesFeedback, the first element shows the wages title with the negated labour upkeep. The next shows the store-keep title with the negated store upkeep. The third shows the played action's name with the negated other costs. Each step should call addMoneyInfoPanel with the matching negative amount. A check that the store and action steps don't report the labour figure would catch the exact confusion the old names invited.